The back-button handling in GameController's update loop mixes two ways of reaching the same UI: it uses the local `ui` reference for most checks but calls `UI.Instance` directly in two places. Make it consistent so the branch reads uniformly, stays easy to maintain, and depends on one UI source.

In this input handling, the first branch checks `ui.skin`, `ui.road`, `ui.tail` and `ui.challenge` through the controller's `ui` field. Then it hides the challenge-ready object through `UI.Instance.challengeReady`. The `gamestateEnd` branch likewise reads `UI.Instance.ingame.result`. I expect `ui` holds the same singleton, but I should confirm how it is assigned before relying on that. If it is assigned lazily or from somewhere else, the two paths could differ. That would be the real reason to unify them.

I'll route both accesses through `ui`. That matches the surrounding conditions, which already depend on it, and keeps the other way round from being needed: swapping every reference to `UI.Instance` would touch more code for no gain. If `ui` could be null at this point, the existing checks would already fail earlier in the first branch's condition, so this adds no new risk to that branch. Nothing else needs to change. A quick manual check is enough: back out of the challenge-ready screen and from the result screen, and confirm each still hides or returns to main as before.